The test suite builds the fake "Gazette" scene three separate times, and the copies have drifted apart. One builds nine pages and another builds eight. Some have a locked article and some do not. Some use empty ingredient arrays and one fills in twenty ingredients. A fix to the Gazette fixture now lands in one suite and not the others, so the suites check different scenes. We want one shared Gazette scene that the story, session and gazette-screen tests all register. That scene must be rich enough for every caller, ingredients and ingredient texts included.

Today GazetteScreenTests has a private static BuildGazette. It makes nine pages, a locked ART_1_0 on page 1, the corners, a UI camera and the zoom Article. Its ingredient table and its IngredientsText and IngredientsTitle arrays are all empty. StoryTests registers its own inline delegate that does give twenty ING objects and one text and one title TextMesh. SessionTest has yet another BuildGazette with only eight pages and empty arrays. The story flow probably needs the filled ingredients, since that is the only copy that adds them. The screen fixture is the most complete one in every other way, so I make it the single source.

I change the GazetteScreenTests builder to internal static so the other two suites can pass it to Application.RegisterScene. I give it twenty ingredient objects, named ING0 to ING19 under the world, and one IngText and one IngTitle TextMesh under the UI. Then StoryTests' delegate and SessionTest's builder both go away. I could have moved everything into a new helper class, but keeping it where the richest version already lives is the smaller step. It also keeps the doc comment next to the code, and I update that comment to mention the twenty ingredients. Ingredients2 shares the same array as Ingredients, just as in the story copy.

SessionTest will now get nine pages and a locked article instead of eight bare pages. I need to check that its session tests don't rely on the page count or on there being no elements on page 1. The gazette screen tests should still pass with ingredients present. Assigning twenty objects should not change the page-flip or zoom behaviour they already check, but I should run them to confirm. The story test that loads the Gazette scene through GazetteManager must still reach IsSceneLoaded.